Several confirmation handlers in the forms, such as the delete button's click handler, create a throwaway DialogResult and then overwrite it with the MessageBox result. This is noise that obscures intent. Each handler should take the dialog's answer directly, behaving exactly as it does today.

In btnSil_Click the code declares dr with new DialogResult(), which gives the enum's default value (None), and then immediately reassigns it from MessageBox.Show. The first value is never read, so it is dead initialisation. The same two-step pattern appears in other handlers around the project. Some use DialogResult.None instead of the constructor, and some are btnSalonlarEkle_Click, btngozetmentemizle_Click and button7_Click. I want them cleaned the same way so the style stays consistent.

Collapsing the two statements into one declaration initialised from MessageBox.Show keeps everything else untouched. That means the same message text, the same YesNo buttons, and Button2 (No) still as the default, so pressing Enter still does not delete. The Yes check and the SQLite block after it stay as they are. There is no behavioural edge case, since the discarded value was never observed. A manual check that No and Yes still branch as before is enough.